The `ServicesService` SOAP client no longer builds. The class is split across several partial files, and some of them are broken.

First, this file repeats the class-level attributes (generated-code, debugger step-through, designer category and the `ServicesSoapBinding` web service binding). The compiler rejects them as duplicates.

Second, the `On…OperationCompleted` callbacks test and raise the public `…Completed` events by name. The compiler does not allow that for these events.

The client should compile again. The async completion notifications must still reach subscribers exactly as before.

`ServicesService` is a partial class deriving from `SoapHttpClientProtocol`. Its SOAP operations are spread over several files. Each file here opens the class with the same four attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and `WebServiceBindingAttribute(Name="ServicesSoapBinding", ...)`. Attributes on partial declarations are merged into one class. Three of these four do not allow multiple use, so repeating them in more than one part is a duplicate-attribute error. I will drop them from this file and from the sibling partial files that repeat them. I still need to confirm that exactly one part of the class keeps the binding attribute. Without it the SOAP binding name and namespace would be lost, and the RPC methods would no longer line up with the service.

The second failure is in the completion callbacks. Each one, for example `OnSCRMGetUserWorkGTOperationCompleted` or `OngetbpDeptOperationCompleted`, checks `this.XCompleted != null` and then calls `this.XCompleted(this, args)`. That only compiles when `XCompleted` is a field-like event. The events are probably declared elsewhere with explicit add/remove accessors over a private delegate field. In that case the event name cannot be compared to null or invoked, and the callback has to use the backing field.

For the first group, from `SCRMGetUserWorkGT` through `getbpbrokerinfo`, that field follows the `XCompletedEvent` pattern. For the rest, from `getBPFileContent` onward, the fields have short names: `ado`, `adp`, `adq`, `adr`, `ads`, `adt`, `adu`, `adv`. Why they are named that way is unclear, but the callbacks must reference whatever the accessors actually store into. I will check each event's declaration so the pairing is exact. If a callback points at the wrong field, everything still compiles, but the notification is routed to the wrong subscribers or dropped silently.

I am not converting the events back to field-like declarations. That would change the event declarations themselves, and probably other partial files that rely on the explicit accessors. Retargeting the callbacks is the narrower fix. It keeps the public event surface that callers subscribe to, and it matches what the sibling partial files need, since they have the same pattern with fields like `agd`, `fp` and `vw`.

The behaviour inside each callback should stay identical. The null check remains, so a completion with no subscribers does nothing. The `InvokeCompletedEventArgs` cast is unchanged. The typed results wrappers keep receiving `invokeArgs.Results`. The void operations keep raising a plain `AsyncCompletedEventArgs` built from error, cancelled and user state. Those void operations are `savebpvoucherfile`, `gen_commonquery_sp_params`, `gen_button`, `gen_proc_params` and `gen_proc_out_params`. The per-method `SoapRpcMethodAttribute` declarations are untouched.

Other partial files of `ServicesService` need the same two edits. The rename is only complete once every callback in every part has been handled.

For testing, the first check is simply that the whole partial class compiles. Beyond that, a test should subscribe to a few of the public `…Completed` events, including one typed result and one void operation. It should drive the corresponding `On…OperationCompleted` with a constructed `InvokeCompletedEventArgs` and assert three things: the handler fires once, the sender is the client, and the results, error, cancelled flag and user state pass through. A second case with no subscriber should complete without throwing. I would also check that the `WebServiceBindingAttribute` is present exactly once on the merged type.